The benchmark catalog cannot describe everything the bench already expects of it. There is no light or heavy load choice, and no per-tool delay before the runner places and focuses the tool's window. It also cannot mark which tools stress the CPU as well, so the laudo can record CPU fan speeds for those stages.

The `Arguments` delegate on `BenchmarkSpec` already takes a `LoadLevel`, and the runner passes `cfg.Load` to `StressRunner.Launch`. The runner also computes `moveAt` from `plan.Spec.ArgsMovement.FocusAfterSeconds`. None of these members exist yet, so the code does not build. I am declaring `LoadLevel` with two values, `Leve` and `Pesado`, next to the spec that consumes it. I am adding `ArgsMovement` as a small struct holding `FocusAfterSeconds`, rather than a bare double, so the window-timing settings stay grouped in one place. Its zero default matters: the runner clamps the value to at least 1 and at most a third of the stage length. So a spec that leaves it unset gets its window placed after one second, which is what "as soon as it may" should mean.

`HasCpu` defaults to false, so only tools explicitly marked as CPU loaders would get `StageResult.CpuFans` filled in. Otherwise it stays null. The catalog entries in `Benchmarks.All` still need to set these fields per tool. I also still need to check where the runner reads `HasCpu`. Tests should pin three things: an unset movement yields `moveAt` of 1 second; a large value is capped at `Seconds / 3`; and a non-CPU stage leaves `CpuFans` null.